The BRTL38 device module still relies on its own user-control and SNMPv3 user-management types. Those types now live in a shared common module used by the other devices, so this module is out of step and no longer builds against them. It also ignores the startup switches in its connection parameters, which other devices honour. Saving the active configuration must keep the default file name (device type plus serial number), the factory flag and the user-supplied value in their right roles under the shared config manager. This module should behave like its sibling devices.

Today the device class imports its user controls from a module-local namespace, DEVICE_BRTL38.UserControls. Every SNMPv3 user command in the command switch names its action through CommonHelpers.UserManagementData.ActionID: REFRESH, CLONEUSER, DELETEUSER, ENABLEUSER, DISABLEUSER, CHANGEAUTHKEY, CHANGEPRIVKEY and CHANGEBHEPRIV. The user controls and the user-management data now live in the shared CommonDeviceModules project. So the fix is to import CommonDeviceModules.UserControls and CommonDeviceModules.UserManagement, and to refer to UserManagementData.ActionID by its short name.

I drop the CommonHelpers prefix instead of swapping it for a fully qualified CommonDeviceModules path. The new using directive already brings the type into scope, and the short name keeps each Addaction call readable. The arguments to Addaction stay as they are: ActTargetIP, ActConnection.GetConnectionParameters(), and commandvalue1 and commandvalue2 where the action needs them. Only the way the enum is reached changes. Whether the module-local UserControls folder can then be deleted still needs a look at the project file and any XAML that points at it.

The constructor ends by building FactoryView from the parameter blocks and then calling Start(connectionparameters). Nothing in between reads the startup switches that come in with the connection parameters. I add a call to ProcessSwitches(connectionparameters) just before Start. Switches usually decide how the connection and the views start up, for example factory mode, so they have to be applied first. It has to come after FactoryView too, in case a switch affects the factory view or its blocks. ProcessSwitches is probably a shared helper on the base device class. I still need to confirm its exact signature and whether it assumes anything is already set up at that point.

For SAVEACTCONFIG the code builds defname as the MomText of the device type and the serial number joined by an underscore. It then calls _configmanager.SaveFile(defname, _factorymode.ToString(), commandvalue2). The shared config manager's SaveFile now takes the factory flag first, then the user-supplied value, then the default name. With the old order the types still line up, because all three are strings, so the compiler would not catch a mix-up. Instead the default name would be read as the factory flag and every role would shift. I reorder the call to SaveFile(_factorymode.ToString(), commandvalue2, defname). I want to check the parameter names in the shared SaveFile to confirm this order. I am also considering named arguments so a later signature change cannot slip through silently. I keep the existing comment about the default name shape and the True/False factory flag.

Other files change along with this one: the shared module has to expose these types, and the project references must point at it. The LOADCONFIG path and any other _configmanager calls in this file need the same signature check. The same applies to anything else still naming CommonHelpers.UserManagementData.

For tests, I want to check that SAVEACTCONFIG hands the config manager the factory flag as "True" or "False" in the first position. The value from commandvalue2 should come second, and a default name built from device type and serial should come third. Each V3USER command should queue the matching ActionID with the current target IP and connection parameters. Clone should forward commandvalue1, and the key and privilege changes should forward both values. A construction test should confirm that switches in the connection parameters take effect before Start runs.